The received-devolutions screen in the transfer window code uses throwaway local names that say nothing about what they hold. The list of devolutions bound to the grid is called iList. Both the login window opened on logout and the detail window opened from a row's "Ver" button are called frm. This makes the handlers harder to read and review, and it is out of step with the naming cleanup going on elsewhere in the transfer screens. The names should describe what they hold, and behaviour should stay exactly as it is now.

Right now the page-loading code parses the response from transferRepository.GetDevolutions. When MessageType is "1", it deserializes receivedDevolutions into a List<Devolution> named iList. It then clears dgDevolutions.ItemsSource before assigning the list, and later checks iList.Count > 0 to decide whether to fill lbDetailRows with the "Mostrando {0} - {1} de {2}" text. btnLogout_Click builds a Login named frm, shows it and closes this window. The "Ver" handler takes the Devolution from the button's DataContext, builds a DevolutionDetail from row.Id in another frm, shows it and closes. None of this is wrong. It is only hard to read, because the names give no hint of their contents and the same frm means two different windows.

I plan to rename iList to devolutions and each frm after the type it holds: login and devolutionDetail. This is a pure rename inside method scope. Nothing outside these methods can depend on these locals, so no other code needs to change. I will keep the redundant new List<Devolution>() that gets overwritten right away. Removing it or inlining the declaration would be a separate cleanup, and keeping the edit to names makes it easy to confirm nothing moved. The nearby comments still read correctly after the rename. The null-then-assign rebind on the grid and the ordering of Show before Close stay exactly as they are.

A test gains little here beyond the build passing. If I check by hand, the grid should still rebind on each page change, the row-count label should still appear only when the list is non-empty, and logout and "Ver" should still open their windows and close this one.